A morale-damage scream in fights does not behave right when it plays well after the scream prefab was created: it does not live for its own particle's lifetime. Each scream should stay visible while its particle plays and disappear once it ends.

Fight.ShowEffect with the "MoralDamage" visual spawns a "ScreamParticle" object. Its lifetime is probably measured from the prefab's creation rather than from the moment this scream is spawned. As a result, a scream made seconds into a fight probably vanishes early or lingers. I would rather tie each instance's destruction to its own particle duration than tune a fixed delay, because a delay would drift as soon as the effect changes. The fix still needs a look at where ShowEffect sets up destruction.

The test lets about 90 frames pass first, so the prefab is no longer fresh. It then triggers the scream, checks that ScreamParticle exists one frame later, and checks that it is gone 60 frames after that. The shared fight setup should also clear tutorialInventory, not just tutorialFights. Inventory toggles now really call ChangeView, so an inventory tutorial dialogue could probably interrupt the fight flow.